The interop wrappers call their native entry points through a class called Module1, whose name is unclear and says nothing about what it holds. The native calls should be reachable under a descriptive name so the release paths read clearly. Behaviour must stay exactly the same.

In this wrapper's release logic the weak-reference branch reads the weak ref, clears it with SetWeakRef(this, 0) and then passes it to Module1.hii. In the other branch, when queue is set, the handle goes to Module1.hlz as it is with no null check. Otherwise the handle goes to Module1.hma(handle, 1), but only if it is not null. I only want to change which class these calls resolve through and make them go via NativeFunctions. Renaming Module1 outright is not an option, because in at least one other wrapper Module1.delete stays where it is. So only the native entry points move.

The unchecked queued path and the null-checked direct path have to keep exactly that asymmetry. NativeFunctions must declare hii, hlz and hma with the same signatures, including the an* pointer type. Every other wrapper's native calls in release paths and static helpers switch over the same way, apart from Module1.delete. A test should confirm the project builds, and that disposal in each ownership mode, with queue set and cleared, reaches the same native routine as before. It should also check that the weak ref is cleared before it is released, only once.